When one of the ring objects in DiaohuanController has no BoxCollider, initialisation shows the "吊环数组空了！" prompt, but a later call to resetCollider throws on the null slot. Toggling the colliders should keep working for the rings that have one, so the missing collider is reported without the game then failing.

At setup, the controller fills m_diaoHuanBoxCollider from m_diaohuanGameobj with GetComponent<BoxCollider>(). If a ring has no collider, it shows a prompt through BearMainController's prompt controller and leaves that slot null. The loop in resetCollider then sets enabled = isopen on every slot with no check. The first null slot throws a NullReferenceException, and the rings after it are never updated. The comment in the setup loop already says this.

I want the prompt to stay as the way the missing collider gets reported. So resetCollider will skip null entries and still update every other collider. Compacting the array at setup is the other option, but that would break the index match with m_diaohuanGameobj, so a null check inside the loop is simpler. I'll also reword the comment so it says resetCollider skips null slots. A test should give one ring no collider and check two things: resetCollider(true) and resetCollider(false) run without an exception, and every ring that does have a collider, including those after the missing one, ends up with the requested enabled state.